The folder browser keeps its "going up" state in a field spelled GogingToUpFolder, a misspelling that makes the code harder to read and search. It should be named correctly so maintainers can find and understand it. Behaviour must stay exactly the same.

In the folder browser, moving to the parent folder sets a private bool, currently spelled GogingToUpFolder, and then calls loadDirs. At the end of loadDirs the flag is checked. If it is set, touchListBox1.UpdateList redraws the list without animation and the flag is cleared. Otherwise the list animates bottom to top. The flag lasts for a single load. The name is a plain typo of "Going". It is a private field, so the rename stays inside this class: the declaration, the assignment in the up-folder handler, the check, and the reset in loadDirs.

I keep the field's type, position and logic the same and only fix the spelling, so nothing else changes. Other cleanup renames are going in alongside this one, such as SplashDisplay in the player's main form, but they don't touch this class. No new test is needed beyond checking that the project builds and that going up still redraws without animation while descending still animates.